The logging types (TranslationLogger and LogLevel) sit in a namespace with an unreadable, meaningless name. That makes every reference to them hard to read and search. The namespace should get a descriptive name, and every user, including the export processor, should refer to it consistently.

Right now ExportProcessor holds a R3EarcJoYrC1HxkegBp.TranslationLogger. It takes one in its constructor and throws ArgumentNullException if the logger is null. ExportToStringAsync logs a Debug entry through R3EarcJoYrC1HxkegBp.LogLevel and then hands off to Composition.AppState.ReportWriter().ExportBilingualAsync. The behaviour is fine. The problem is the namespace name: it is unclear, and it says nothing about what it holds. I'm renaming the namespace to TranslationLogging in the file that declares LogLevel and the logger. Every reference then has to follow the rename, or the build breaks.

In this class the references are fully qualified, not imported. The smallest edit that keeps the current style is to swap the qualifier to TranslationLogging at all three sites. Adding a using directive would also work, but fully qualified names avoid any clash between TranslationLogging.LogLevel and some other LogLevel that might be imported here. Another file swaps its using directive for the same reason. Any other references in the project still need a search. A compile of the whole project is the real test. A small check can also confirm that a null logger still throws and that the Debug message text is unchanged.